The window's message handler and recognition-event switch in the Core code use bare numbers (1024, 35, 36, 38, 43). These duplicate values the SAPI Recognition class already defines privately. The two copies can silently drift apart, and readers cannot tell what each number means. The handler should read from one shared definition.

Right now the window procedure compares message.Msg against 1024 to trigger OnRecognition. A comment explains that this is the message handed to Init along with the window handle. Inside the event loop, the switch on flag treats 35, 36 and 43 as ignored events and 38 as a recognition that calls Recognized. The same values already exist in Recognition as private constants: m_message (WM_USER), m_soundStart, m_soundEnd, m_recognition and m_falseRecognition. Core can't reference them, so it repeats the literals.

I'll make those constants public in Recognition and switch the case labels over to them. They stay const, so they remain valid case labels, and the handler's behaviour doesn't change. I could add duplicate named constants on the Core side instead, but that keeps two sources of truth, which is the problem I'm trying to remove. Once the label names the constant, the long comment about 1024 isn't needed. Core should already see the SAPI namespace through a using directive or similar, but I still need to check that. A test should confirm that message 1024 still reaches OnRecognition, that event 38 still calls Recognized, and that 35, 36 and 43 are still ignored.